The export-to-image-presentation plugin no longer fits the current add-in. It still expects the old theme namespaces, the old selection, path and settings helpers, a busy-dialog controller with settable properties, and resource keys that the host no longer provides, so it cannot load. The plugin should work again inside the current host. The ribbon button should be visible and open the export window, the window should start from the slides selected in PowerPoint, and the export should ask for a target file and run behind the busy dialog. The "open folder when done" choice should persist between sessions.

Today the view model takes its slides from a static `SelectionHelper.GetSelectedSlides()`. The dialog title comes from resolving `ILocalizationService` through `MvxApp.Resolver` and translating `EXI_WinTitle`. The filter, default file name and busy messages come from `EXI_*` keys. The export starts through `OpenBusyIndicatorAsync`, and the controller's `Title`, `Message`, `Percent` and `IsCancelable` are assigned directly. The temp folder goes through `PathHelper`, and the empty-file check uses an `IsNullOrEmpty()` extension. The user setting is read and written with `GetJsonSetting`/`SetJsonSetting` against `Resources.SettingFile`. None of this matches the host I am moving the plugin into. Its helpers live under `garriTra.Helpers.ApplicationHelper`, `FileSystemHelper` and `SelectionHelper`, and the theme lives under `garriTra.Themes` rather than `garriTra.Theme`.

For the selection I use the host's own chain instead of a standalone helper. It takes `Application?.TryGetActiveWindow()?.Selection.GetSelectedSlideRange()?.OfType<Slide>().ToList()`. The null-conditionals matter: with no active window or no slide selection, `Slides` becomes null rather than throwing in the constructor. The constructor runs as soon as the window is navigated to, so failing there would be worse than an empty export. I also want to check how the export command treats a null `Slides`.

For strings I point each one at the resource that really owns it. The "save as" title comes from `Themes.Extensions.Properties.Resources.SaveAsTo` and the presentation filter from `garriTra.Properties.Resources.PresentationFileFilter`, since both are shared. The default file name and the two progress messages become plugin-local keys, `ExportImagePresentation_DefaultFileName`, `ExportImagePresentation_ExportingPresentation` and `ExportImagePresentation_ExportingImages`, and they still need adding to the plugin's resources. This drops the localization-service lookup for the title. The busy flow moves to `this.Try(SlidesPartExtractDoneExec, message)` from the theme extension helpers. The controller calls become `SetTitle`, `SetMessage`, `SetProgress` and `SetCancelable`, with the same values and progress fractions as before. `PathHelper` becomes `DirectoryHelper` for both creating and deleting the temp directory, and the empty check becomes plain `string.IsNullOrEmpty`.

Settings move into the "Plugins" section via `GetJsonValue`/`SetJsonValue`. The key "EXI WinPara" has to stay identical in both places. On first run the read probably returns null, so I fall back to `new UserSettings()` instead of reading `IsOpenExploreAfterDone` off a null. A value stored under the old setting file is probably not picked up, which seems acceptable for this migration.

Around the view model, the plugin class needs the same treatment. It drops the old `Theme` usings and gets `[Plugin(512)]` and a literal `Id`. `Initialize` and `Terminate` become async, and `Terminate` awaits `CloseAll<ExportImagePresentationViewModel>()`. It also gets ribbon image and label callbacks backed by plugin resources. The view's presentation attribute changes from `Modal = true` to `Domain = MetroMvxWindowDomain.DocumentWindow`, and its doc comment has to say that instead of promising modality.

A test should build the container with mocked navigation and dialog coordinators, then start the add-in on a real PowerPoint with two blank slides. It should check that the ribbon control "RibbonButtonExportImagePresentation" is visible and that `OnAction` navigates to `ExportImagePresentationViewModel` exactly once. After selecting only the second slide, a fresh view model's `Slides` should contain just that slide's `SlideID`, and `ExportCommand.CanExecute()` should be true. That pins both the new selection path and the fact that the constructor no longer depends on the removed helpers.